Removing a tube that is not the last one breaks the drawing of the tube that takes its place. Parts of that moved tube stop appearing on screen. After any removal, every remaining tube should still draw completely, exactly as it did before.

Removal seems to work by compaction: the last tube's rings are moved into the freed ring slots so the buffer stays dense. That density matters, because the capacity check depends on it: a tube that fills every ring slot must still upload. The drawing bug is probably in the bookkeeping of that move. The rings get copied, but some of the moved tube's per-band offsets or index ranges probably still point at its old location. I still need to check exactly which state goes stale. Leaving holes instead of moving rings would avoid the bug, but it would waste slots and break the full-capacity case, so I will fix the move itself.

Edge cases:
- The removed tube is already the last one, so nothing moves.
- The moved tube has a different ring count from the removed one, so the source and destination ranges can differ in size or overlap.

To test it, I add a short tube first and then the standard test tube. I remove the first one, which forces the second to move. The pixel count must then equal the `lit` value already measured for that tube drawn alone. Finally I remove the remaining tube so the later full-capacity check starts from an empty set.